The score sentence in PlayerInfoScript wraps each localized lookup in parentheses it does not need, which makes the line harder to read. Tidy it so the expression reads cleanly. The displayed text must stay exactly the same. This fits a broader cleanup of redundant syntax elsewhere in the project.

When playerScoreText is set, the code builds uiLabel.text from four parts joined with single spaces. The parts are the localized txtPt1, playerScore, txtPt2 and the sum cerrada plus julgada, and the sentence ends with a space and txtPt3. Each Localization.instance.Get call sits inside its own parentheses. A method call already binds tighter than string +, so those parentheses change nothing. I also want to remove a doubled space inside the source expression. That space is between operators, not inside a string literal, so the output is not affected.

The one pair of parentheses that must stay is around player.cerrada + player.julgada. Without it, evaluation runs left to right on a string, and the two numbers would be joined as text instead of added. A quick check should confirm the label text is identical before and after, including that the total is added and not concatenated. This matches the similar cleanup of redundant parentheses and fully qualified names in the other files.